When the relauncher forwards arguments to the program it starts, an argument that contains a space (for example, a path like "/tmp/my file.txt") arrives split into several pieces. Each argument should reach the target exactly as it was given to the relauncher.

Right now `Main` builds `argsList` by joining everything after `args[0]` with single spaces and doing nothing else. Any word boundary inside an argument is lost. The string is probably handed on as one command line, so it gets re-split on whitespace and "/tmp/my file.txt" turns into two arguments. The fix is to wrap in double quotes any argument that holds a space or tab. Arguments without whitespace stay exactly as they are, so `{"a.exe","x","y"}` still gives "x y". One trap is an argument that ends in a backslash: that backslash would escape the closing quote, so I add a second backslash before the quote.

I could rework how the child process gets its arguments. I'd rather keep the single-string shape and change only how each piece is formatted, which touches the least code. The comment on the join needs updating to mention the quoting. A test should launch a small script that prints each argument it receives with a delimiter. It should pass one argument containing a space plus a plain one, and assert the script sees exactly "/tmp/my file.txt|two|". The relauncher's exit code should still be 0.